The annual-table cell-edit handler uses local names that say the wrong thing. The value read from the row's first cell is a 1-based event number, not an index. Of the two lower bounds for the pulse and cycle durations, one is called "2s" but is zero or one second, and the other is called "4s" but is two seconds. Anyone reading or changing the clamping logic is misled. I want names that state what each value is, with the editing behaviour exactly as it is now. The graph grid's click handler has the same kind of cryptic cell name.

The handler takes the clicked row of annualTableDataGridView and reads cell 0 as an int. The comment below that line already says it is the 1-based position of the event in annualEvents. The variable holding it is called index_until_events, though, and each use subtracts one: once to fetch eventToModify from eventMng.annualEvents, and once when EventRemove deletes the whole event after the user confirms the no-start-in-day prompt. A name that says "index" on a value that must be decremented before use as an index invites an off-by-one error from the next person. Calling it eventNumber matches the comment and the "eventNumber - 1" wording already used in the graph handler.

The duration floors are worse. pad2s is zero for a PULSE program and one second otherwise. pad4s is a two-second TimeSpan. Neither value matches its name, and "pad" hides their real job, which is to clamp pulseTimeSpan and cycleTimeSpan from below. minimumPulse and minimumCycle describe what the existing comment already explains. I could fix only the comment and leave the names, but then every use site still reads wrong. Only renaming fixes the places where the values are compared and assigned.

This is a pure rename, so the ternary clamps, the PROGRAM_ID.PULSE check, the construction of the TimeSpans from the Minute and Second fields, and the comparison of pulseTimeSpan against cycleTimeSpan before the null-pulse deletion all stay as they are. Each new name has to replace every occurrence of its old one inside the handler, including the EventRemove call further down, or the build breaks. That is the only real risk here. In the other handler I rename dgvb to clickedCell everywhere: the cast, the transparent-cell reference check, the first-click assignment, ImageAdd, and the row/column comparison with first. A stray dgvb would also fail to compile, so the compiler catches any I miss.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. Editing row N must modify annualEvents[N-1]. A pulse below the floor is raised to zero for PULSE programs and to one second for other programs. A cycle below two seconds is raised to two seconds. Answering yes to the no-start-in-day prompt removes event N-1 on the channel taken from the selected tab. On the graph grid, the first click paints the cell ON and the second paints OFF.